The interactive command console can click, drag, hold, type, wait and toggle the network, but it cannot press a hardware key. So nobody can try the Android back key, for example to see the landing screen ask whether to quit. A command that presses a named key is wanted.

Today the command switch in Program handles click, drag, hold, type, network and a few others. Any other word falls to the default branch, which prints the list of commands. No branch sends a key press, yet the game reacts to Escape, the back key, for things like the quit confirmation on the landing screen. The test harness's Player probably already has a Key method, since the new review test calls Player.Key(KeyCode.Escape) and then runs the clock. I want the console to do the same thing.

I'll add a "key" case. It parses its argument into KeyCode with Enum.TryParse, ignoring case, so "escape" and "Escape" both work. Then it runs the clock for SETTLE_SECONDS, the same as the other input commands. If the name is missing or unknown, it should do nothing and not throw. The help text in the default branch needs "key escape" added. A test should cover the landing screen's quit popup and the quit button setting Player.Quitting. ESCKeyHandler's static cooldown has to be reset after that test, because the next test starts the engine clock again.